The 16-bit sample limits in AudioAmplifier are written as bare literals like 32767 and -32768, plus redundant casts. This is harder to read and easy to mistype. The limits should read clearly as the short range without any change in clamping behaviour.

Right now Min16bitSample and Max16bitSample are built by casting -32768 and 32767 to short and then to float. Both AmplifySigned16Bit and the samples-array version clamp against those constants. When a sample goes out of range they then write the raw literals 32767 or -32768 back into current_sample or samples[i]. The range is written out in two separate places, which invites drift, and the double cast adds noise without adding meaning. I will use short.MinValue and short.MaxValue for the constants and for the clamp assignments. The implicit short-to-float conversion is exact, so the comparison values stay the same.

No behaviour should change. The same cleanup of redundant casts is going on in the surrounding sound code, so this fits with it. A test should check that amplifying a sample past either limit still saturates to exactly -32768 and 32767, and that in-range samples are unchanged.